The Ursa enemy misbehaves in two situations. When the player is close enough that the computed time to meet is one second or less, its approach speed is divided by zero or by a negative number, so it jumps or flies backwards. And when it attacks in a scene without a radar, the game throws a null reference error. The Ursa should keep moving sensibly at close range and attack cleanly whether or not a radar exists.

While the Ursa moves toward ursaEnd, its speed is recomputed every frame. It is the distance from ursaEnd to itself divided by (timeToMeetPlayer - 1), where timeToMeetPlayer is the player's distance to ursaEnd over the player's current speed. Once that time reaches 1, the divisor is zero or negative. That gives an infinite or sign-flipped ursaSpeed, and the position update then sends the enemy far away or backwards. I only recompute ursaSpeed when timeToMeetPlayer is greater than 1. Otherwise the enemy keeps the speed from the last valid frame, which seems the least surprising result. Clamping the divisor to a small epsilon would be an alternative, but it would still produce a huge speed spike. If the value is never valid, ursaSpeed keeps whatever it started with. That start value, and PlayerSpeed returning zero (which would make the time infinite and push the speed toward zero), probably need a look.

In both attack branches, the left side and the right side at a distance under 16, the code calls RadarActivator.Instance.CloseRadarAfter(1.5f) unconditionally. Scenes without a radar singleton then throw a null reference. I wrap each call in a null check and leave the animator flags and hasAttacked unchanged. Tests should cover a player close enough that the time drops to one second or less, where speed stays finite and positive, and an attack with no RadarActivator in the scene.